Several comments in the quiz game's code describe behaviour the code does not have. The audience-help comment says the correct answer always gets the largest share, though some draws give it to a wrong answer. The prize-timer summary suggests the position always advances. The about-screen close comment says the menu clock and music were paused, which they probably are not. A leftover "SECTION 1" banner also sits above the constructor. Anyone reading these comments forms a wrong picture of how the game behaves. The comments should match the actual behaviour, with no change to gameplay.

The audience-help routine draws var_f with rnd.Next(1, 10), so it takes a value from 1 to 9. The comment says the correct answer receives var_c under both layouts. As I read the branches, only values 1..6 give var_c to the correct answer, and values 7..9 give it to a wrong one. That split is deliberate, because it lets the audience be wrong now and then. So I describe each range separately and do not touch the draw itself. Changing the code to match the old comment would remove the misleading-audience case, and that is gameplay, not documentation.

The _timer3_tick summary says closing _milionar leads _milionar_close to advance the position. From what I can tell, the advance only happens after a right answer. On a wrong answer the end screen opens instead, so I qualify the sentence. In _form7_close the comment claims the menu clock and music were paused while the about screen was open. The method does stop the about sound by calling Other.Sound with just the b4pdir folder path, and it sets _timer1 and _zvukmenu to enabled. But nothing disables them when the screen opens, and I should confirm that in the opening handler before I commit the wording. If that holds, the enable calls are no-ops, and the music comes back at the next _zvukmenu tick. The comment should say so rather than imply a pause and resume. I leave the redundant enable calls alone, because removing them is a behaviour question outside this cleanup.

The "SECTION 1 - Program Startup and Initialization" banner heads no matching set of sections, so I drop it. Nothing executable changes, so no test is strictly required. If one is added, it should pin that draws of 7..9 put the var_c share on a wrong answer.